The model classes carry throwaway locals that hold a value for one line only: loop items copied into a variable just to be removed, enum values stored before one comparison, results assigned just to be returned. This adds noise to already dense cleanup code. The cleanup code should read directly while behaving exactly as it does now.

In this class, the removal code first collects matching StationActivities into an array. It does the same for TransportActivities whose Process or NextProcess is the process being removed, or, in the other routine, whose Process or NextProcess has this object as its Parent. It then loops by index over each array. Inside each loop the code copies acts[i] or tacts[i] into a local and then passes that local to Remove. The local adds nothing, so I pass the array element straight to Remove. The snapshot with ToArray stays in place, because removing items while enumerating the live collection would throw. The null-conditional on Parent and the empty-array fallback stay as they are.

The same kind of one-use local appears in the collection-changed handlers and in a JSON patch helper elsewhere, so I clean those up together. No test needs new behaviour pinned. Existing tests that remove a process or group should still see its station and transport activities dropped.